The bridge tests build their SecsGem settings by hand: they create a temp folder, write a machine definition file with the Automation/SecsGem section, and wire up the settings service themselves. This repeats setup that the test project probably already has as a shared settings-folder helper. If the settings storage changes, these tests would need separate fixes. The bridge tests should build settings the same way the other tests do, with behaviour and cleanup unchanged.

Today `BridgeTests` owns a temp directory path named with a "secsgem-bridge-" prefix and a GUID. `Settings(...)` opens a `MachineDefinitionFile` inside it and writes a `SecsGemOptions` carrying the given `BusinessEventMappings` under "Automation"/"SecsGem". It saves the file and builds a `SecsGemSettingsService` from that file, a `JsonFileStore` and a `StoragePathService` rooted at a "state" subfolder. `Dispose` deletes the directory if it exists. This copies setup that a `SettingsFolder` test helper probably already does: it takes an options object, exposes `Service()`, and is disposable. I still need to check that it writes to the same section and gives an equivalent state path.

I'll make `_folder` a nullable `SettingsFolder`. `Settings` creates one from the mappings, stores it, and returns `Service()`. `Dispose` then only disposes it when it is set. That covers tests that never ask for settings, so the old `Directory.Exists` check is no longer needed. The `BRAVANIA.Machine.Configuration` using goes too, since nothing here refers to `MachineDefinitionFile` any more. I'll check the other usings stay needed.

One edge case: if a test calls `Settings` more than once, the field is overwritten and only the last folder is disposed. Before, all calls shared one root folder that was deleted as a whole. I should check that no test in this class calls it twice, or else track every folder. The existing tests, such as `EventBridge_ReportsOnlyEnabledMappingsIgnoringCase`, are the check: they should pass with the same assertions, showing the helper gives the same mapping behaviour.